Several scripts still write zero vectors and the identity rotation out in full, as component-by-component constructors. This is noisy and easy to mistype. Across the project we want these written with Unity's standard named constants, so intent reads at a glance and behaviour stays exactly the same.

In next_rotationInterface, when an element has a Rigidbody, the code stops it before the iTween.RotateTo: it sets velocity and angularVelocity to a freshly built Vector3 with all three components zero, then makes the body kinematic. Nothing is broken here. The need is readability and consistency, because the same zero-vector and identity-quaternion spellings appear in other scripts too: the start-torque script, the carousel slider, changeAttributes' scale tweens, and the twistPivot reset in GUI_actionButton. I want them all switched together.

Vector3.zero is value-for-value identical to new Vector3(0,0,0), and Quaternion.identity is identical to new Quaternion(0,0,0,1), so assignments and the iTween hash arguments behave the same. I am leaving the repeated GetComponent<Rigidbody>() calls alone to keep the scope narrow. No test is needed beyond checking that elements still stop and rotate as before.